API response classes such as GachaListResponse each carry a SetTestData override that builds a hardcoded fake payload. These canned fixtures are scattered across response classes and drift from real server data. Response classes should contain only parsing logic, with no built-in test payloads.

GachaListResponse currently overrides SetTestData. It calls the base implementation, fills a Dictionary with result 0, an empty error_cd, and one GACHA_LIST entry ("Normal", cost 200, and so on), then passes it to DeserializeResponse. The same pattern appears in MissionListResponse, UnitDeckListResponse, PresentListResponse, QuestStartResponse, FriendListResponse and others. Several of them copy the same unit fixture literal, so the test data lives inside production classes and is duplicated widely. I am removing the override from every response class instead of keeping it behind a flag or moving the data into each class, so that response types do only serialization and parsing.

With the override gone, any call to SetTestData on these types falls back to APIResponse's version. I still need to check what the base method returns on its own. I also need to check whether any callers, such as an offline or debug mode, depend on these fixtures. The Dictionary/List usings may now be unused here. A test should confirm that real payloads still deserialize through the remaining parsing code.